Saving a music document currently marks it as saved before the file is actually written. If the write fails, unsaved changes are never flagged afterwards. Also, deleting a grid row can leave a selected range or last-focused cell that points at removed cells. Both states should stay accurate.

In the save path, `_lastDocument` is assigned from `XMZ.J<MusicDocument>(music)` before `XMZ.J<MusicDocument>(music, filePath)` writes to disk. If that write throws, the catch runs, but the snapshot already matches the current document. Any later "has it changed?" comparison against `_lastDocument` probably reports nothing to save. I'll keep the serialized bytes in a local and assign them to `_lastDocument` only after the write returns. That way a failure leaves the old snapshot in place.

In the grid removal code, `CurrentFocusedGrid` is already cleared first so the next focus change does not deselect a removed grid. But `_selectedCells` and `_lastFocusedCell` can still reference cells in the grid being removed. I'll call `clearAllSelectedCells()` when `_selectedCells` is non-null, and null out `_lastFocusedCell` alongside the focus reset.

Tests should cover two things. A failing write must leave the document still reported as changed. Removing a row that contains the selection must leave no selection and no focused cell behind.